Several pages for applications (postulaciones) break when reached through ordinary links. Opening an application's profile with the usual route id, or without naming the award, fails because the edit screen sends the wrong parameters. A listing link that uses id for the user is ignored. A coordinator's return report can be uploaded, but downloading it serves a different file, or nothing. Word documents are accepted although they are stored under a .pdf name. Evaluators without a team get a notice the home page never shows. These links should work, and uploads should accept PDF only.

Today Perfil requires InstitucionPostulanteID as a non-optional int and looks up the application by that id and PremioID == premioID. Two callers break this. The institution edit screen redirects with id = ... and no premioID. Other redirects send only mensaje. In the first case the model binder cannot fill InstitucionPostulanteID. When premioID is missing, the comparison x.PremioID == premioID is checked against null and finds nothing. Then queryInstitucionPostulante.InstitucionID is read from a null. I will make every Perfil parameter optional and take an optional id as a fallback for InstitucionPostulanteID. The premio filter should apply only when premioID is given. The edit controller's success redirect should pass InstitucionPostulanteID and premioID explicitly. Its "institution not found" redirects should go to its own Index and not to a Perfil that has no id.

Index has the same gap. The conventional route puts the segment into id, but the action reads userID. I will add an optional id and use it when userID is null. That is a smaller change than editing routes, and it keeps existing query strings working. The evaluator and coordinator branches redirect to Home with guardo = "sinequipo" when no team is found. The home page probably reads its notice from a valor parameter, so I will send valor. Before relying on that, I need to confirm what Home's Index actually binds. Elsewhere, redirects to this Index pass msg, but the action binds mensaje, so those messages are dropped. The callers should use mensaje.

The report uploads for InformeRetorno in both places, and for historico, currently accept .PDF, .DOC and .DOCX. The stored names and the download path assume a PDF, though. The coordinator branch writes nombre + ".pdf" into ComentarioCoordinador whatever the extension. I could keep the Word formats and store the real extension, but every download and viewer in the flow expects PDF. Restricting the check to ".PDF" is the simpler and more consistent choice. The existing rejection branch should still report the error to the user.

The coordinator's file name is the next problem. ComentarioCoordinador stores only nombre + ".pdf". The name the code actually writes to disk is rutaArchivo, and I need to check how that is built. It probably carries the InstitucionPostulanteID so that reports from different applications do not overwrite each other. The stored value becomes nombre + "-" + InstitucionPostulanteID + ".pdf". I must make sure this matches the name used for the file on disk exactly. Otherwise File.Exists will fail at download time.

The download action builds its path from ComentarioJurado, which is the jury's field, not the coordinator's. A coordinator's report therefore is either not found or served as the wrong document. It should read ComentarioCoordinador, which the upload sets. Nearby, the evaluator view checks File.Exists(memoria.RutaMemoria) on a bare file name. That check should map the name under ~/Memorias/ first. Its criteria list should also be filtered to the current InstitucionPostulanteID.

Tests should pin down the following. First, Perfil opens when reached with only id or with only InstitucionPostulanteID and no premioID. Second, the edit-save redirect lands on a working profile. Third, a .docx upload is rejected and leaves the application's state unchanged, while a .pdf is accepted. Fourth, after a coordinator upload, the download returns that same file. Fifth, two applications under the same award keep separate coordinator reports.